Several enums carry duplicate alias names for the same value, such as None for NoError and Unknown for InternalError_SeeErrorString in the ISO GPS ErrorCode. This makes comparisons and generated code ambiguous about which name is canonical. Each value should have a single name, and every caller should use it.

Right now the ISO GPS ErrorCode declares None as an alias of NoError and Unknown as an alias of InternalErrorSeeErrorString, both tagged PreferredAlias = false. They compile to the same integers, so behaviour is identical. The trouble is that the generated message code compares against ErrorCode.None in its field default, GetHashCode, InternalWriteTo, CalculateSize and MergeFrom. Caller code checks None and Unknown too. Readers see two names for one meaning, and the doc comment insists that unset and explicit NoError are the same thing.

I'll drop both aliases and point every reference at NoError and InternalErrorSeeErrorString. The integers stay 0 and 1, so wire format and hashing don't change. The ASME ErrorCode also loses ErrorNone, None and Unknown. Other enums such as SimulationType, ColorizerStyleType and CalloutAutoArrangeMode get the same cleanup, and their callers move to the canonical names. Any remaining uses across the project will break compilation, which is the point. A test should check that an unset ErrorCode reads as NoError and is not written on serialization.